On the rate-of-turn dial, the needle does not point at the labels. For example, with a range of 8 °/s, a turn of 4 °/s leaves the needle at 67.5°, well short of the "4" label at 90°. The needle should line up with the printed scale so readings match the numbers.

Right now degsPerValue is (270 / 2) / displayRange, a single linear scale of 135° per full range. The dial labels are not spaced that way, though. By my reading of the comments, they sit 45° apart, with half the range at 90° and the full range at 135°. So the scale is not linear: the inner half of the range covers 90° and the outer half only 45°. A single multiplier cannot match both parts, so I use a piecewise mapping. Up to half the range I use 180 / displayRange. Beyond that I take sign * 45 plus half the linear angle. That gives 90° at range/2 from both sides, so there is no jump, and 135° at the full range. Math.Sign and Math.Abs keep negative turns symmetric.

Values past the range still go through the existing clamp to the arc's end stops, so the needle cannot wrap around. A test should paint the panel at 3 °/s on a range of 8 and check that the needle passes 67.5° right, halfway between the 2 and 4 labels.